The Window Framing node in the framing tree has a broken preview. Its preview key is a full pack URI to Window_Framing.png, not a preview resource name, so picking Window Framing does not show the opening-frame preview that Wall Framing shows. Window Framing should resolve to the "OpeningFrame" preview for both wall and floor frames.

In the tree node definitions, _wallFraming passes "OpeningFrame" as its preview argument. _windowFraming passes the same pack URI it already uses for its tree icon. Preview lookups such as GetPreviewImage expect a short resource name: wall framing maps to "OpeningFrame", and for floors the host prefix appears to produce "FloorOpeningFrame". A URI in that slot probably yields a key that matches no preview resource. The fix is to pass "OpeningFrame" for window framing, as wall framing does, and keep the icon URI unchanged. I won't add a special case in the lookup, because that would only work around bad data.

The tests I'm updating should pin down two things. First, for a FloorFrame, WindowFraming.PreviewResourceImage is "FloorOpeningFrame", the same as WallFraming. Second, for a WallFrame, GetPreviewImage("WindowFraming", StudType.BottomStud) returns "OpeningFrame". I still need to check that the batten host maps window framing correctly, since door framing there resolves to "BattenOpeningFrame".